A run of daily visits breaks when the gap between two visits is under 24 hours but spans midnight. For example, a late evening followed by an early next morning doesn't count as consecutive days, so the streak challenge never completes. Consecutive calendar days should count regardless of clock time.

The streak check in GameData walks visitDates backwards from the last visit and compares the TimeSpan last - day. It decides by delta.Days, which counts whole 24-hour periods. A visit at 22:00 two days ago and one at 07:00 yesterday differ by only 9 hours, so delta.Days reads 0 and the two are treated as the same day. The streak comes up a day short. The fix is to subtract the .Date parts so the difference is in calendar days. I prefer that to rounding hours or adding a fudge window, because it matches how a player thinks of "days in a row".

The start test should pin this down. Its helper currently returns only the count of visitDates; I'll have it return the list itself so the test can clear it and insert a late-evening visit two days ago and an early-morning one yesterday, save, start a new GameRun, and assert that the three-day challenge (HatChallenges entry 8) is completed. The existing check becomes a count on that list.